The loyalty-card module, with its services, refresh and tabs, is not set up when a loyalty-card app starts. The core app initialisation should bring it up for apps configured in loyalty-card mode and leave it out of every other app, which has no use for it.

The core initialisation registers a long list of command factories and then calls RegisterCustomAppStart with CoreAppStart and AppSpecificInitialize. Nothing in it starts the loyalty-card module, so it is only there if something else starts it. The static config already carries an AppMode, and AppFeatureModes.LoyaltyCard marks the apps that want it. That makes it natural to gate the module here on that mode rather than have every app-specific initialise opt in or out. Inside the gate I create a LoyaltyCardModule, call Initialize, register it as a singleton so its services can resolve it, and add it to ChildModules.

ChildModules is probably exposed as an enumerable. The cast to List of IChildModule relies on it really being a List, and that still needs a check. The block has to run before CoreAppStart is registered. A test should pin down that the module is registered and added as a child module only in loyalty-card mode.